The listing queries decide which joins to add in three separate places: the listing count query, the listing-id query and the main listing fetch. Each copy checks whether the where clause refers to custom fields ("cf.") or variations ("v.") and then picks one of several hand-written query strings. This is hard to read and easy to let drift apart. The count and the ids must always cover the same rows as the fetch. I want one rule for choosing the joins that all three queries share. The SQL they produce should not change.

Right now GetCountOfListingsAsync sets two booleans, isCustomfieldClicked and isVariationsClicked, from whereClause.Contains("cf.") and whereClause.Contains("v."). It then builds the count query through an if/else-if/else chain. It builds the ListingId query through a second chain whose branches are ordered differently: variations-only first, then no custom fields, then custom fields with an optional variations join. When I trace both chains they produce the same FROM part for every combination of the two flags. If the clause has custom fields I get " join cf IN c.CustomFields", followed by " join v IN c.Variations" when variations are present too. Variations alone give only the v join, and neither gives no join. The fetch method in the other part of ListingManager has its own hasJoinWithCF/hasJoinWithVariations flags and a four-way chain that yields the same strings again. So the behaviour agrees today, but only because three copies happen to match.

The cause is just duplication. Because the two chains in the count method are ordered differently, a reader can't tell at a glance whether they agree. Any future join, or any change to how a join is written, would have to be made three times. That is the drift I want to remove, since a count that joins differently from the fetch would report the wrong total.

My plan is a small private static method that takes the where clause and returns the join suffix. It returns the cf join when the clause contains "cf." and the v join when it contains "v.", in that order. Each query then becomes "FROM c" + joins + " where ...". In the count method I compute the suffix once and use it for both the count and the id query. I'll leave a short comment saying they take the same joins on purpose. The fetch method calls the same helper. That only works if both source files belong to the same partial class, which the use of db and BuildWhereClauseAsync in both suggests. I could instead keep the booleans and collapse the branches into ternaries, but that still leaves three places encoding the rule, so one helper is better.

On edge cases, I keep detection exactly as it is: the same two Contains checks on the built where clause, so any query that gets a join today still gets the same one. I keep the cf join ahead of the v join so the query text is identical to before. An empty where clause gets no joins, and the " AND (...)" append still runs only when whereClause is not blank. That part and everything after it in these methods stays as it is.

For tests, I'd pin down the generated query text for each of the four combinations: no references, only cf., only v., and both. Each case should check the count query, the id query and the fetch query, and that all three carry the same join suffix in cf-then-v order. A clause with both should produce "FROM c join cf IN c.CustomFields join v IN c.Variations where".